In the gold game view, every time the enter response succeeds, another handler for "GroupGameRankEvent" is registered. After several entries, one rank event triggers SidDown several times. Each event should update the seats exactly once, no matter how often the room is entered.

Right now, the success path of the enter response parses msg.rawString into JsonData. Then it calls AuthRequest.On("GroupGameRankEvent", ...) with a fresh delegate that forwards to SidDown, and starts EnterRoom. Since the delegate is new every time, AuthRequest probably adds one more listener per call rather than replacing the last one. A repeated enter therefore piles up handlers, and each rank event runs SidDown once per accumulated handler.

My fix is a bool field, seatsListening, on the view. The registration runs only while the field is false, and the field is set just before registering. Removing the handler on exit would also work, but that needs a kept reference to the delegate and a matching off call that I would still have to check in AuthRequest. The guard is local and keeps EnterRoom starting as it does now. Because the field is per instance, a new view instance registers again. Whether an old instance's handler goes away when the view is torn down still needs a look. A test should enter twice, raise one GroupGameRankEvent, and confirm SidDown runs once.